Several scripts hold arrays and fields with names that say nothing about their contents, such as `g`, `h`, `gm`, `water`, `inter`, `timer2` and `bla`. In the corner menu, `g` and `h` hold the tagged objects whose colliders are switched off while the menu is open. Readers have to trace each use to learn what it is. The wanted outcome is descriptive names and no change in behaviour.

In `cornerMenu`, opening the menu shows `volSlider`, sets the animator's "active" bool to true, and collects every object tagged "EXAMINE" into `g` and every object tagged "NPC" into `h`. It then calls `disableCollider` on each array with false. Closing reverses this: the slider is hidden, "active" is set to false, both arrays are fetched again, and `disableCollider` is passed true. Nothing tells a reader that `g` holds examinables and `h` holds NPCs without checking the tag strings, so I'm renaming them to `examineObjects` and `npcObjects`. I'm doing the same cleanup in `Inventory`, `ItemScript`, `ZoomIn` and `IntroController`.

This is purely a rename. The tags, the boolean arguments and the re-query on close all stay as they are. I could turn the fields into locals, since each method fetches the arrays fresh, but that would change the class shape, and other code might read them. That would need a look first, so I'm keeping them as private fields. The names must not clash with existing members. A test should only confirm that colliders still toggle when the menu opens and closes.